The muzzle-flash and shot-sound pooling test only checks a WeaponController built by hand in an empty scene and fired by calling HandleShootInputs directly. It never touches the weapon the player actually holds. The weapons the game's scenes build also have no shot sound and, probably, no muzzle flash, so pooled combat FX never appear during real play. Scene weapons should get a flash and a 0.5 s shot clip. The test should boot the game, fire the local player's active weapon with the mouse, and show that the flash and sound are taken from the pools and returned to them.

Right now the test makes a GameObject, adds a WeaponController, and gives it a muzzle flash prefab, a 0.5 s clip and a 0.1 s DelayBetweenShots. It then calls HandleShootInputs(true, false, false) and advances EngineLoop. This proves CombatFxPool and SfxReturnMarker work when they are called directly. It proves nothing about how the game is wired. The scene builder's weapon factory sets ShootSfx to null, so a real shot has no sound to pool. A regression in how the player's weapon reaches the pools would go unnoticed.

I'll fix both sides. In the scene builder, each weapon gets a MuzzleFlashPrefab from BuildVfxPrefab named "MuzzleFlash_" plus the weapon name, and a 0.5 s AudioClip named after the weapon. Then the test can run GameHost.Boot, let things settle for 0.1 s, get the weapon from PlayerWeaponsManager.FindLocalManager().GetActiveWeapon(), and fire by pressing and releasing Mouse.current.leftButton with 0.05 s in between. I prefer this to keeping the isolated test and adding a second one. The isolated version only repeats what the pool's own tests already cover. The gap is in the path from input to weapon to pool.

In a booted scene, the old ways of finding objects break. FindFirstObjectByType<AudioSource> could return the weapon's own AudioSource or some other source. I'll pick the source whose clip equals blaster.ShootSfx instead. Other pooled FX such as impacts may also exist, so I'll filter PooledCombatFx objects, inactive ones included, to those whose name starts with the prefab name, and require exactly one. The position checks go, because the muzzle follows the player and has no fixed coordinates to compare against.

Timing needs care. The shot happens during the 0.05 s hold. I then advance 0.6 s, so roughly 0.65 s have passed. That is past the clip length plus the 0.1 s grace, and well short of the flash's 2 s. Another 1.4 s takes the flash past 2 s. One thing I still need to check is the blaster's fire mode and delay. If it is automatic with a very short delay, a 0.05 s hold could fire twice, and Single() would fail for the wrong reason. I also need to look at whether any other test relied on ShootSfx being null in the built scenes.

The test should pin down four things. One shot produces exactly one pooled flash and a playing shot source. The source is deactivated once the clip is over while the flash is still active. The flash is deactivated after its lifetime. A second press reuses that same flash object, and the same source plays again. That last part shows the objects came back from the pools rather than being created again.